Changing an application setting from within the running site (for example, during installation) edits web.config directly, and under Mono this causes the application to restart. That interrupts the request in progress and loses in-memory state. Saving a setting should update web.config, the new value should be readable right away, and the application should keep running.

Today UpdateWebconfig takes configLock and loads web.config into an XmlDocument with PreserveWhitespace. It then uses FindSetting to locate the matching add element under appSettings. If the value is already the same it returns early. Otherwise it creates or updates the element and writes the whole file back. Under Mono, that raw file write is treated as a config change, so the application is torn down. The install flow, which posts and expects a redirect, is probably what trips over this.

I'll go through WebConfigurationManager.OpenWebConfiguration("~") instead. I'll add the key if AppSettings lacks it, set its Value otherwise, and call Save with ConfigurationSaveMode.Modified. Mono re-reads a save made this way without restarting. I'll keep the lock. This needs the System.Web.Configuration import, and I should confirm that the Configuration and ConfigurationSaveMode types resolve. I'm dropping the explicit unchanged-value shortcut, and the file's formatting may no longer be preserved. FindSetting may now be unused, so it still needs a look. A test should pin down two things: the install post still returns a redirect, and a value written by this method is visible on the next request.